The task center's calls onto the UI thread state their behaviour backwards: "async: false" means "block until the UI thread has run this", which is easy to misread, and the existing comment in AddTask repeats that phrasing. These calls should say whether the caller waits for the UI thread, without changing what they actually do. That way the ordering guarantee in AddTask, and the non-blocking status and progress updates, stay clear to anyone reading them.

Today AddTask persists the task through _taskCenterDB.AddTask and then marshals the _allTasks.Add onto the UI dispatcher with async: false. It relies on that blocking so the comment's promise holds: on return, the metadata is in _allTasks, or it was skipped because the task was removed meanwhile. The later download log reads _allTasks.Count and depends on this. The status update path, which calls UpdateStatusProgress, publishes TaskCenter_TaskStatusChanged and recalculates group progress, uses async: true, as does the TaskCenter_TaskGroupProgressChanged publish. These must stay fire-and-forget, because status updates then take lockObj and should not stall on the UI thread. The problem is naming, not behaviour. I will call a form of TaskAsyncHelper.ToUiDispatcher that takes a waitToComplete flag and maps it to async as its inverse. That way each call reads as what it does, and the inversion sits in one place rather than at every call site.

Each call must flip exactly: false becomes true for AddTask, and true becomes false for the two posts. The comment also needs its wording fixed. The new parameter is nullable, and null maps to posting, so only an explicit true blocks. Named arguments select the new overload. A positional bool probably still resolves to the original async overload, and that is worth a look at other callers. Tests should pin down two things: AddTask returns with the task already in _allTasks, and status and progress updates do not wait on the UI thread.